Several files carry redundant code that the IDE flags: explicit anonymous-type member names that match the inferred name, an unneeded cast to object, and fully qualified type names where a using directive already covers them. Clean these up so the warnings go away, with no change in behaviour.

In StoreSession, the anonymous object that is serialized and lower-cased into a fingerprint spells out Network = _launch.Proxy.Network and Security = _launch.Proxy.Security. C# infers exactly those names from the member access, so dropping the explicit names leaves the property names and order unchanged. The serialized text, and so the fingerprint, should stay identical. That matters, because anything keyed on it would otherwise shift. ProfilePreparer's session object gets the same treatment for Platform, LaunchUrl and Timezone. The event append casts data to object inside a conditional whose other branch is null. With target-typed conditionals the cast is probably redundant when Events.Append takes an object parameter. I want to confirm Append is not generic or overloaded, so the null branch still binds the same way and the JsonElement is still boxed.

The other files only drop namespace prefixes already covered by usings: GridLength, ClientLog and BrowserStateSnapshot. I need to check that none of those short names is ambiguous in its file. A test should pin that the StoreSession fingerprint for a fixed proxy is unchanged. It should also check that an event without data is still appended with a null payload.